In the dock manager's field declarations, the splitter bar width and the drag window opacity get their starting values from literal numbers, even though matching default constants already exist. The two can drift apart. Initial values should come from a single source of truth, so that defaults stay consistent with reset/serialize logic.

Right now splitterBarWidth is set to a literal 5, and SplitterBarWidthDefault, declared one line above it, is also 5. In the same way, dragWindowOpacity is set to a literal 0.5 next to DragWindowOpacityDefault. The values agree today. But if someone edits one constant, the field's initial value stops matching the default that the ShouldSerialize/Reset-style logic probably compares against. Then a freshly created component could serialize a non-default value or reset to something different from its initial state. The simplest fix is to initialize each field from its constant, so there is a single source of truth. Behaviour does not change, because the numbers are identical.

Other fields follow the same pattern. useDefaultContextMenus and hotTracking use literal true next to their constants, and dragWindowColor repeats SystemColors.Highlight, so they could get the same treatment. I'm limiting this to the numeric ones for now, and the others still need a look. A test should check that a new instance does not report these two properties as needing serialization, and that after Reset each property equals its initial value.